The relief panel's process-parameter code no longer builds. The ObjectProcessField flags it checks are now named Power, Speed, Frequency and PulseWidth, but this code still refers to them as PowerPercent, SpeedMmPerS, FreqKHz and PulseWidthUs. Until the references match, the relief marking panel cannot be built. Once they match, it should behave exactly as before: a request's power, speed, frequency, pulse width and cleaning values are still used or dropped under the same conditions.

This code decides which request values reach the mark parameters. A local CanOverride check requires that a field is in allowedFields and that the active overrides do not already set it. The active overrides are the polishing curve's overrides if there is a curve, and otherwise the combined overrides. Power is also dropped for MOPA. Pulse width is used only when OverrideLaserParams is set and the value is finite and not negative. In the cleaning branch, a cleaning pen clears power, speed and frequency. Cleaning frequency also requires the frequency bit in allowedFields. Several of these checks name an ObjectProcessField member by its old, unit-suffixed name, so the file fails to compile.

The fix is to point every reference at the matching new member. Power replaces PowerPercent, Speed replaces SpeedMmPerS, Frequency replaces FreqKHz, and PulseWidth replaces PulseWidthUs. The request properties keep their own names, such as request.SpeedMmPerS and request.FreqKHz. So only the flag names change, and no logic does. I could instead add the old names back on the enum as aliases. I won't, because duplicate names on a flags enum make HasFlag checks and any printed flag names harder to read, and that would only postpone the cleanup. The sibling files need only namespace qualification, TELVIBEX.Core.Shapes and System.Windows.Media.Visual, probably to resolve name clashes. I still need to search the project for any other uses of the old member names.

The risk is pairing a value with the wrong bit. A test should check that each request field is gated by its own flag. A polishing curve that overrides Frequency should stop request.FreqKHz from applying while speed still applies. A request without Frequency in allowedFields should give a null cleaning frequency. A negative or NaN pulse width should still fall back to the pen's value.